When a test case throws, the whole test run aborts. The exception escapes `RunAllTestCases`, so later test cases never execute and no summary is produced. Separately, if two test cases share a name, the run crashes when the second result is recorded. A throwing test case should instead be reported as failed, with the exception message recorded as a failing step, and the run should continue. Duplicate names should each produce their own result and count in the pass/fail totals.

Right now `RunAllTestCases` calls `testcase.Method.Invoke(_testCaseCtx)` with no protection around it. Any exception from a test body skips the remaining loop iterations, the `TestCaseEnd` notification, and the summary with its durations. Results go into a `Dictionary<string, bool>` keyed by test case name, and `Add` throws on a duplicate key. So two test cases with the same name would also kill the run, right after the second one has actually executed.

My plan is to wrap the invoke in a try/catch on `System.Exception` and report the failure through the existing `AddTestStepFail` with "Exception: " followed by the message. That is probably the path that sets `_currentTestCaseVerdict` to false and emits a failing step through the processor, but I still need to check that it does both. After the catch, the loop continues normally: duration, recording the result, `TestCaseEnd`. For storage I'll switch to a `List<KeyValuePair<string, bool>>` rather than keeping the dictionary and overwriting via the indexer, because overwriting would quietly drop a result and make the totals wrong. The pass and fail counts then read `x.Value`, and the failed-names query keeps working unchanged since it already uses `Key` and `Value`. The edge cases are a test that throws after earlier steps already failed, and exceptions whose message is empty.

Tests should check three things. First, a throwing test case is reported as failed and later test cases still run. Second, the return value counts it as failed. Third, two test cases sharing a name both show up in the totals and in the failed-names list.